Character model, geometry and interaction-thumbnail paths are assembled with hard-coded Windows backslashes. On platforms whose directory separator is a forward slash, these paths come out wrong. Character asset paths should use the separator of the running platform, consistent with how object and environment asset paths are being built.

Right now the character loader builds three relative paths with String.Format and literal backslashes. The model and geometry paths use "Characters\{0}\{1}" and the interaction thumbnail uses "Thumbnails\Characters\{0}\{1}", filled with characterGuid and the header's FileName. On a non-Windows runtime the backslash is an ordinary filename character, not a separator, so "Characters\<guid>\file" names one oddly spelled file instead of a nested path. The object and environment path builders are getting the same fix, so character paths should follow suit.

I'll switch to Path.Combine with each segment as its own argument, so the runtime inserts its own separator. I prefer this over replacing the backslashes with forward slashes in the format strings because Path.Combine puts the native separator in every path. One catch: if FileName is absolute or carries its own separators, Path.Combine behaves differently from plain concatenation. That probably doesn't come up for archive header names, but it's worth checking. A test should confirm that each of the three paths equals the segments joined with Path.DirectorySeparatorChar.